The grid panel button-update code uses truncated local names like `scrip` and `prevButScrip` for the button script components. These read like typos and make the code harder to follow. The names should be clear and consistent wherever the grid panels refresh their buttons, with no change in behaviour.

In the mineral-selling panel's button update, the previous button's `BtnMineralSellScript` is held in `prevButScrip`. Its `getBtnId() + 1` is passed to `getNonZeroMineralStartingFrom`. The button being updated gets its script in `scrip`, which then has `mineralID` set, `initAs` called and its game object activated. The teleport panel's `OnUpdateButton` uses the same `scrip` name for a `BtnTeleportScript` before calling `refresh()`. Nothing is broken. The names are just clipped, and "scrip" reads as a misspelling.

I'm renaming them to `buttonScript` and `prevButtonScript`, with `buttonScript` in both panels, so the same pattern reads the same way everywhere. These are method-local variables, so the rename can't reach other code. I'm leaving the logic alone: the id lookup, the `MineralType` cast and the activation order stay as they are. No new test is needed. It's enough that the code compiles and the buttons still fill and refresh as before.